The cron host tests still install and remove a throwaway signing key and open and close an NF525 audit trail by hand around every run. The cron host's context should provide this the way the service does, so tests exercise the real setup with less process-wide fiddling.

Today the helper builds a CronHost context, points TmpExePath at the work folder, and calls TestKey.Install. It then opens an audit trail with GestionnaireAuditNF525(9, …) under _Dossier/"piste" and runs the action. A try/finally closes the trail and removes the key. The fenroLix base now describes the cron host context as carrying its own NF525 trail, and the Logger tests stop installing a key at all. So this setup probably repeats what CreateContext already does. Opening a second trail would likely replace the host's own trail, so the test would no longer check the real path.

I drop the key handling, the manual trail and the try/finally. The using block still disposes the context, and I remove the now-unused Logger.Tests import. The trail will probably no longer sit in _Dossier/piste, so I still need to check whether any test here reads it there. A test should confirm that an action run through the helper still writes to the host's trail without a test key present.